The application type tree code in the Planning module uses the literal 1 wherever it means "the root application type category". It does this when adding under the Application Types node, when it decides whether to rebuild the whole tree after an update or delete, and when it handles category edits. The magic number hides what the check means, and it is easy to get wrong if the root key is ever different. Every place that means the root category should refer to it by name, and behaviour should not change.

In this file, the literal 1 stands for the root application type category in several places. When the parent node is m_APPLICATIONTYPES_ID, selCategoryKey and selectedRootKey are set to 1. After an application type is updated or deleted, and after a category is changed under a parent, the code compares the category key with 1. If they match, it repopulates the whole list from PopulateApplicationTypesChildNodes(m_APPLICATIONTYPES_ID). Otherwise it only refreshes the one category node, which it identifies by the key plus "@AT".

I'll replace each of those 1s with m_RootKey, a named member, so the intent is clear and the value lives in one place. I need to check that m_RootKey is declared where this class can reach it and that its value is still 1. If it is not, these branches now take a different refresh path, which would be a change in behaviour rather than a tidy-up. I won't just add a local constant in this file, because the same root check shows up in other Planning files: the drag/drop category comparison against nSourceAppTypeCategory and the help-trap key assignment. Those should use the same member, so that one definition controls all of them. Related literals elsewhere, such as the milestone value and the product family passed to IsFeeTypeInUse, get their own named enum values. They are not m_RootKey, because they mean different things.

Tests should confirm that adding under the Application Types node still goes into the root category. They should also confirm that updating or deleting a root-level type or category still rebuilds the whole tree, while doing the same in a nested category still refreshes only that category's node.